On the DSN work-stoppage list (arrêts de travail), reloading the list applies the « Déclarés » and « Non déclarés » checkboxes the wrong way round. Unticking « Déclarés » hides the undeclared events and keeps the declared ones. The reload should honour the header boxes the same way the list's update path already does. The end-of-contract and data-seeding DSN lists have the same swap and should behave the same.

Two paths fill this list. _updateListe receives the header's flags and passes evntsDeclares before evntsNonDeclares into ListeVuesSalarieArretTravailDSN.RemplitListeArretsTravail, which takes the declared flag first. LoadDataSource reads the header through GetInfosSelection, which hands back the non-declared flag first. It then passes affichageEvenementsNonDeclares and affichageEvenementsDeclares in that same order. So the two flags reach the callee swapped, and every reload inverts the user's choice. I will swap the two arguments at the call site in LoadDataSource. Changing the callee's parameter order instead would break _updateListe and other callers, and the header's ref order is shared with other pages, so it stays as it is. The comment in _updateListe that describes the mismatch also needs updating once LoadDataSource agrees with it.

The same pattern sits in the end-of-contract page, calling RemplitListeFinsContrat, and in the seeding page, calling RemplitListeAmorcageDonneesVariables. Both get the same swap. With both boxes ticked or both unticked the bug cannot show, so a test has to use asymmetric states. I plan a test on the seeding list: create one undeclared seeding record, untick « Déclarés » and reload, and expect one row. Then tick « Déclarés », untick « Non déclarés » and reload, and expect the list to be empty.